When a conversion's summary window is closed with its close box rather than by the normal path, the next conversion goes wrong under Mono. The old result leaks into the next showing, and the stale summary lines are not cleared. The test helper needs a way to close the summary with its close box so the repeated-conversion test can cover this.

Ui.Convert answers the progress window. Once the summary shows, it reads the lines from the "lines" ListView, stops its timer and always calls progress.HideAndClear(). That is the only path the tests ever take, so the user's close box on a finished summary is never exercised. On that path, Mono's ShowDialog keeps the last DialogResult. The progress form has been resetting it just before ShowDialog. The reset is moving to the shared form's OnVisibleChanged and to the extension dialogs' ShowDialog wrappers. OnFormClosing on the progress form will also clear the lines and bars when a close goes through, the way HideAndClear does.

I'm adding an optional closeBox parameter that defaults to false, so existing callers keep calling HideAndClear. When it is set, the helper calls progress.Close(), which goes through OnFormClosing the way the close box does. I pick Close over simulating a click because Close reaches the same handler. The repeat test closes the second summary this way. It should assert that the video appears exactly once in the next summary, so leftover lines from the earlier run would fail it.